The shared check-selector, section-check and related libraries now use an XEP_ prefix. Their load-type enum has new member names, so this load type finder no longer builds against them. The finder must take the renamed combination-type converter and return the renamed enum values. Its behaviour stays the same: an empty load list or an all-LC list means load cases, and all-ULS or all-SLS means that class. A mixed list should report the combined ULS/SLS class instead of an unknown result, so auto-selection can still choose checks for it.

Today `Find` rejects a null file with `OBVOLOR_Exceptions.CheckNull<ArgumentNullException>`, then reads `GetLoad()`. An empty list returns `OBVOLOR_eEsaLoadInServiceType.LC`. Otherwise it converts each combination to a string through the injected `m_convertor`. If every string is "LC" it returns LC, all "ULS" returns ULS, and all "SLS" returns SLS. Anything else falls through to `Unknown`. The constructor takes an `OBVOLOR_CombiTypeConventor`, and the usings point at the `OBVOLOR_CheckSelector.Infrastructure.Enums` and `OBVOLOR_SectionCheckCommonLibrary.Conventors` namespaces. The libraries behind those names have moved to XEP_ names, so none of these references resolve.

The enum members are renamed, not just re-prefixed. LC becomes `eLoadCase`, ULS becomes `eCombiClassUls`, and SLS becomes `eCombiClassSls`. There is no plain "unknown" member to map to. The closest fit for a list that mixes kinds is `eClassUlsSls`, so I return that from the fall-through branch. I also rewrite the summary so it says a mixed list such as LC plus ULS gives both classes. This mapping is a real change in meaning, not just a rename, so I keep the doc comment precise about it. The string comparisons against "LC", "ULS" and "SLS" stay as they are, because they compare the converter's output, not enum names. The class keeps its `OBVOLOR_LoadTypeFinder` name and stays in the `IxleRio` namespace. Only its dependencies move.

Other code has to move with it. The check-preparation code that calls `Find` defaults a pre-start to load cases, and that now has to be `eLoadCase`. Its `NoCheckValue` comparisons become `eNoCheckValueCheck`. The module registration moves from `Microsoft.Practices.Unity` to `Unity` and `Unity.Lifetime`, along with the renamed module types. Any remaining references to the old enum names elsewhere probably still need a sweep. The container wiring for this finder's converter also needs a look, to confirm it resolves the renamed converter type.

A test should use a stub converter and pin each case. A null file throws `ArgumentNullException`. An empty list gives `eLoadCase`. Uniform LC, ULS and SLS lists give `eLoadCase`, `eCombiClassUls` and `eCombiClassSls`. Mixed lists such as LC with ULS, or ULS with SLS, give `eClassUlsSls`.